The quote-escaping logic in the command-line argument parser is hard to follow. It uses opaque names like temp1 and temp2 and compares characters through numeric conversions such as Convert.ToChar(92). It should read clearly so maintainers can see what the escape rule checks. Parsing behavior must stay exactly the same.

When the parser meets a double quote in command, it looks at the character just before it and the one before that, using a space when the index would go below zero. If the previous character is a backslash and the one before it is not a colon, the quote is treated as an escaped literal. Otherwise it is a delimiter, which keeps disk arguments like -DISK:c: working. The logic is fine, but temp1 and temp2 say nothing, and Convert.ToChar(92) hides the fact that it means a backslash. I rename them to previousChar and charBeforePrevious. I use the literals '\\' and ':' directly, since Convert.ToChar(':') is just a roundabout way to write ':'.

This is purely a readability change. The Equals calls, the fallback-to-space bounds, and the branch structure stay as they are. Existing tests should still pin down three cases. First, a\"b yields a"b. Second, a quote after a backslash that follows a colon still ends the argument. Third, a quote at index 0 or 1 is handled without an out-of-range access.